The license info panel leaks font objects. Every time its fonts are set up, each value label gets its own new bold font, and none of these fonts is ever released. The labels should still show bold values, but without piling up unreleased fonts.

Right now InitFonts builds a bold copy of the control's Font. It then ignores that copy as a value and, for every non-null control in column 1 of tableLayoutPanelLicenseInfo, creates yet another bold Font from it. So each call allocates one font per value label plus the unused base. No field of the control keeps a reference to any of them, so nothing disposes them. Calling it repeatedly keeps piling up GDI font handles.

I'll give all value labels the single boldFont instance and keep it in a field. On the next call I dispose the font from the previous call, but only after the labels have been switched to the new one, so no label is left holding a disposed font. The dispose uses a null-conditional for the first call. Empty cells return null and are still skipped. A test should check three things. Every column-1 label ends up with the same bold Font instance. A second call gives them a fresh font. The earlier font gets disposed.